When a font object is disposed, it keeps its claim on the shared font data it got from the font cache. That data's reference count never drops, so the native font handle is never freed. Over a long session, fonts that are created and thrown away build up and leak handles. A freed font should give its data back. When no other font uses that data, the count should reach zero and the handle should be released.

Today the Dispose method of the graphics object only sets Disposed_ to true. FData is the shared data a font draws from the font cache, and Dispose never hands it back. So the data's RefCount stays at whatever the font added, and its Handle stays alive for as long as the process runs. The fix is to have Dispose call FontCache.Release(FData) inside the existing Disposed_ guard. That guard already keeps a second Dispose from releasing twice and driving the count below zero. Releasing in Dispose, and not waiting for a finalizer, keeps the timing predictable, and the cache already owns the job of counting references. How Release frees the handle once the count hits zero still needs a look.

The test has to stop other fonts from sharing the data, so it names the font with a fresh Guid. It reaches FData through reflection on TGraphicsObject, and it checks that Handle is non-zero before disposing, so the handle really exists first. After Dispose it asserts that the data's RefCount is 0 and its Handle is IntPtr.Zero. I also add a mention of fonts to the class summary.